The image-to-PDF test reads each embedded image by casting the XObject entry to an indirect reference, which ties it to one storage layout, and its image helper is wider than it needs to be. New test classes are arriving, so these tests should read PDF dictionaries the same way and keep their helpers private.

Right now the check walks `xobjects.Elements` as key/value pairs. It casts each value to `PdfSharp.Pdf.Advanced.PdfReference` and takes `.Value` as a `PdfDictionary`. That only works while PDFsharp stores the image as an indirect object. A direct dictionary would fail the cast, and the test would break for a reason unrelated to width and height. `Elements.GetDictionary(key)` resolves either form, and the new tests for merging and watermarks already read dictionaries that way, for example in the ExtGState lookup. So I'll loop over `Elements.Keys` and fetch each image with `GetDictionary`. That also drops the fully qualified Advanced namespace.

`Assert.Single` still guarantees exactly one XObject, and the loop still compares `/Width` and `/Height` to the bitmap size. `MakeImage` is `internal`, but the new test classes build their own inputs, such as `MakePdf`. It should only need to be `private`, though I still need to confirm nothing else in the test project calls it.